The payment method enum members are named inconsistently with the rest of the codebase: `PIX` is all caps and `CreditCard` capitalizes differently from the `Creditcard` spelling used elsewhere, such as `Creditcards` and `CreditcardId`. Rename them so the naming is uniform and easier to read and search.

Right now this business code switches on `PaymentMethodTypes.PIX` to build the `/payments/pix/qr-code` download path, and the QR file lookup tests `type == PaymentMethodTypes.PIX` before reading `PixQrStorageId`. Elsewhere, the customer payment validation compares against `PaymentMethodTypes.CreditCard` while the surrounding members are `Creditcards` and `CreditcardId`. The enum names are simply out of step with the casing the project already uses, such as `Pix` in `PixQrStorageId`. I'm going with the project's own style, `Pix` and `Creditcard`, rather than changing the other identifiers to match the enum.

Renaming enum members breaks every reference at compile time, so I have to update all usages across the solution. The compiler will catch the C# side. What it won't catch are places that depend on the member name as text. That includes JSON serialized with string enum converters, database columns stored as strings, and API clients sending "PIX" or "CreditCard". These still need a look, since case-insensitive parsing may cover `PIX` but the numeric values must not shift. A test should check that the download path and the QR file branch still resolve for `Pix`.